The player state classes use generic transition and character-state ids when they ask the state machine to change state or queue a transition on finish. Lane-change attacks, jump attacks, roll attacks, fast falls and hard drops all go through these generic ids, not through the Ben10 player state set that the player controller is built around. That makes the states hard to read and easy to mismatch. I want every player state, this one included, to name its target state from the Ben10 player state set, with no change in gameplay behaviour.

In this state, a left lane change with an enemy at LocationUp collects the enemies there, hands them to the Ben10EnemyDetector for destruction, and changes state using EStateTransitions.AttackSideLeft. The right lane change does the same with LocationDown and AttackSideRight. The jump path picks JumpAttack or GroundJump depending on the JumpAttack config and an enemy at LocationAround. The down input picks ToRollAttack or FastFall depending on an enemy behind. A separate branch queues HardFall as TransitionOnFinish. All of these are integer casts of the generic transition enum, passed to ChangeState or assigned to TransitionOnFinish.

The problem is vocabulary. The sibling state classes are moving to Ben10PlayerStateEnum in the same pass, and FinishState switches in two of them test TransitionOnFinish against those values. So every producer has to use the same enum as the consumers, or a queued value will probably not match any case. The mapping I'm using is AttackSideLeft→LeftAttack, AttackSideRight→RightAttack, JumpAttack→UpAttack, GroundJump→Jump, ToRollAttack→FrontAttack, FastFall→FastFall, HardFall→Drop. I'm keeping the (int) cast and the ChangeState(id, true) call shape and only swapping the enum member. A lookup table or an overload taking the enum would be a larger API change than this rename needs. The enemy detection and destruction logic stays as it is.

The subtle cases are the ones where the names don't line up. ToRollAttack becomes FrontAttack even though this branch checks LocationBehind. HardFall becomes Drop. Elsewhere, the Kickback check now compares Id against WallRunJumpLeft. I need to confirm that the state machine registers a state under each Ben10PlayerStateEnum value I target, especially Drop, UpAttack and FrontAttack. If one is missing, ChangeState would probably fail silently or throw. The remaining files in the set need the same replacement, and any leftover EStateTransitions references should be hunted down.

A test should drive this state with a left or right lane change and an enemy placed above or below, and assert that the resulting state id is LeftAttack or RightAttack. It should also cover jump with and without an enemy around (UpAttack or Jump), down with and without an enemy behind (FrontAttack or FastFall), and check that the HardFall branch leaves TransitionOnFinish equal to Drop.